The job classes no longer build against the current OSARemotableTypes definitions. The enums for count marks, timestamp marks, job status and job type now use different member names, so every place that sets a status, stamps a start or end time, or marks a page or copy count fails to compile. The simulator should build again and keep the same behaviour and reports: the same status sequence for running, cancelled, failed and finished jobs, and the same counts and timestamps in job reports. Comments should describe the states using the names that now exist.

This class fills in job reports and drives a job through its states while it runs. In the report builders it marks each pagecount and copiescount entry with E_JOB_MARK_TYPE.START or STOP. It stamps timestamp[0] and timestamp[1] with E_TDSTAMP_MARK_TYPE.START and STOP, taking the values from StartedAt and StoppedAt. In the execution path it sets Status to RETRYING when the settings report an error, PROCESSING before a cancel or before counting, INTERRUPTED when a rescan is refused, and COMPLETED at the end. None of these member names exist in the regenerated remotable types any more, so the file does not compile. Sibling job classes that use other old spellings, such as AT_STOP, MFP_MARK_END and MFP_JOB_STATUS_CANCELED, have the same problem.

The fix is a one-to-one rename that keeps each value's meaning. For count marks, START becomes reserved and STOP becomes completed. For timestamps, START becomes JOB_START and STOP becomes JOB_END. For status, PROCESSING becomes STARTED, COMPLETED becomes FINISHED, RETRYING becomes ERROR and INTERRUPTED becomes SCANNED. CANCELED keeps its name, so the checks against it stay as they are. I could add aliases or a mapping layer instead, but that only hides the mismatch with the types that clients actually deserialize. Renaming at the call sites keeps the code exactly in step with the wire contract.

Order matters in the report arrays. In this file, index 0 of paperout[1].copiescount and pagecount is the start-side entry and index 1 is the stop-side entry. I keep that order and only change the enum member. Each entry keeps the value it had: "1" in the fixed-count report, and copies or pageCount in paperout[1] and paperout[2] of the settings-driven report. paperout[0] carries one completed pagecount entry and one completed copiescount entry, and paperout[2] a single completed pagecount entry. Another job class puts the stop entry first, and I leave its order alone too. This change is about names, not layout.

The execution flow has a few edge cases. On the error path the job sets ERROR, sleeps jobProcessingTime and returns 2. On the cancel path it shows STARTED, sleeps, calls ProcessJobCancel, then pauses 1000 ms, so a watcher still sees the job running before it is cancelled. When jobBuildEnabled is set, the wait and the STARTED transition are skipped, but UpdateJobCountToDeviceCounter is still charged with count. After that, if Status is not CANCELED, the job waits secStateTrans again. It then ends FINISHED unless a late cancel arrives. The refused-rescan branch now sets SCANNED and still returns 2. I need to confirm that SCANNED is the right replacement there, and that nothing compares against the old names elsewhere.

Other work comes with this. The comments that mention PROCESSING and COMPLETED need the new state names. In the related files, the using directive for the resource class moves to a static import of OsaSimulator.Resource, and the job-type getters use E_MFP_JOB_TYPE.SCAN. A bare Exception in a catch clause now has to be written System.Exception, probably because a name from the static import would otherwise clash with it. The remaining job classes need the same sweep, and I need to check any UI code that switches on these enums.

For tests, building the project is the first check. Beyond that, tests should pin down the status sequence for each path: STARTED then FINISHED for a normal run, ERROR with return value 2 for an error, STARTED then CANCELED for a cancel, and SCANNED with return value 2 for a refused rescan. A report test should check that timestamp[0] is JOB_START with StartedAt and timestamp[1] is JOB_END with StoppedAt. It should also check that the two-entry count arrays hold reserved at index 0 and completed at index 1, with the expected values.